Two things in the scene setup are wrong. The menu's LongestLostMiles record shows a bare number with no unit, while FastestWin reads "4 天". Scavenging also gives its bonus to the knife. The game's own result message says having an axe is what helps. The record should read like "LongestLostMiles: 0 英里", and the axe, not the knife, should earn the extra find.

In the menu setup, each record gets its fetch flags and a beginText of the record name plus ": ". LongestLostMiles never gets a unit suffix, so it prints a bare number. I'll set showScore.endText to " 英里" only when the record is LongestLostMiles. A test should assert "LongestLostMiles: 0 英里" with a zero lost-miles pref, which also covers the zero case. The day records probably get " 天" somewhere else, but I still need to check that.

In the survival scene, scavenge.itemThatGivesScavengingBonus is set to knife. The ScavengeHandler result text, "拥有斧头对伐木有帮助。发现 …", already refers to the axe, so the item reference is what's wrong, not the message. I'll point it at axe. The scavenging test should then check that with no axe a forage yields one item and a plain "发现 " message. With an axe it should yield two items and the axe message. Once the forage spots are used up, it should say "这个区域没有其他东西了。".